The share component class mixes indentation inside its method bodies. The signatures and comments use four spaces, but most statements inside the methods (Awake, SharePhoto, ShareMessage, the _Share overloads, the save and download helpers and others) use hard tabs. In any editor or review tool whose tab width is not four, the bodies look misaligned with their headers. That makes the file hard to read and produces noisy diffs whenever someone touches it. The method bodies should be indented with four spaces like the surrounding lines, and behaviour should stay exactly the same.

The class is indented inconsistently. Method headers, opening braces and the Chinese explanatory comments sit at four spaces. The statements inside nearly every method start with a hard tab: OnLoaded, Awake, SetBtnsVisible, OnShareCallback, ShareMessageToSomeOne, SharePhoto, OnScreenShootOver, Share, SaveAndShare, DownloadAndShare, OnTexLoad, both _Share overloads, _SharePhoto and the others. Nested lines, like the body of the camera loop in SharePhoto or the guarded calls after the null checks, use three tabs. At a tab width of four this lines up by accident. At any other width the bodies drift away from their headers.

There is no functional defect. The problem is readability, and it makes future changes harder to review: any real edit in these methods is likely to show up next to incidental whitespace churn. The other files in this sweep are getting similar style-only touches, such as brace placement and comment wording, so this is part of a broader tidy-up.

The approach is to convert each tab-indented body line to spaces, one tab to four spaces, so that two tabs become eight and three become twelve where nesting requires it. This keeps the visual structure exactly as it appears at tab width four, which is how the author evidently saw it. I could reflow the whole file, reorder members, or rewrite the comments while I'm here. I'm not doing any of that, because mixing semantic or structural edits into a whitespace pass defeats its purpose, which is to make later diffs clean. For the same reason I leave a few lines alone: some closing braces, and the headers of ResetTakePhotoEffect and InitSharePhoto, which already carry a tab at method column. Keeping the touched set to body statements keeps this pass small and easy to verify. Those remaining lines probably deserve a follow-up pass.

C# ignores leading whitespace, so the only risk is accidentally changing a token while re-indenting. I need to be careful in a few places. One is the long ShareMessageToSomeOne body, with its run of field assignments on msdk_share_content_to_server. Another is the ternaries in OnScreenShootOver and OnTexLoad that pass EncodeToJPG output or null. The third is the width/height arithmetic in SharePhoto, which clamps to MaxShootScreenHeight and scales width proportionally. None of those expressions should change by a single character. No string literal spans lines, so no literal content can be affected by indentation.

Nothing else needs to change with this. No call sites, no signatures, no fields. The delegates such as DisableShareBtnCallback and OnShareToOneCallback, and the WGPlatform calls, stay as they are. Whatever tooling or editor settings the project uses for indentation are worth a look, so the tabs don't creep back in.

For verification, a whitespace-insensitive comparison of the file before and after should show no differences. The project should compile with identical output. A quick manual check of the share flows should behave as before. That means the photo path still hides buttons, renders the sorted cameras into the render texture, restores the buttons and shares the JPG bytes. It also means the message path still sends the title, description and link, and the share-to-one path still forwards the server result to its callback. Nothing here warrants a new automated test. The guarantee to pin down is simply that no token changed.